Every parameterless interop wrapper in NPCNavController declares a throwaway null pointer local, then casts it to void** so it can be passed as the argument array to il2cpp_runtime_invoke. This affects Awake, Start, Update, NPCStop, StopHeadTarget, the constructor, and the members of the nested iterator classes. The pattern is noise that hides the plain intent: these methods take no arguments. It also makes the wrappers look different from one another for no reason. The other generated component wrappers in the project have the same problem. I want these calls to state the empty argument list directly, with no change in behaviour.

Every no-argument wrapper in NPCNavController follows one shape. Apart from the constructor, it first calls Il2CppObjectBaseToPtrNotNull on this, which throws for a wrapper with no native object, and discards the result. Next it declares `nint* intPtr = null`. Then it calls il2cpp_runtime_invoke with the method info pointer, the converted this, `(void**)intPtr` and `out var exc`. Last it raises through Il2CppException.RaiseExceptionIfNecessary. The value handed to the runtime is always null, because the local is set to null and never reassigned in any of these methods.

This is a readability and uniformity problem, not a runtime bug. The local has a type, `nint*`, that does not match the parameter, so a cast is needed, and a reader has to check that nothing writes to it in between. The comment in the Dispose wrapper already says "The null argument array matches a native method that takes no parameters", so the code should say that directly. The other generated wrappers are inconsistent in the same way. SaveBox declares `void** ptr`, Revivify declares `IntPtr* arguments`, and Stash declares `void* intPtr`. All of them pass a null that is spelled differently each time.

The fix is to pass the null literal directly as the argument-array parameter. C# converts `null` to `void**` implicitly, so no cast is needed, and the unused local goes away. I considered keeping a local and only correcting its type to `void**`, which is roughly what SaveBox does. That still leaves a named variable whose only value is null, and it adds nothing. A shared static empty-args field would also work, but it is a new symbol for no gain, and a non-null empty array is not what these call sites pass today. The literal is the smallest edit and matches the existing comments.

The behaviour must stay identical. I will leave the leading Il2CppObjectBaseToPtrNotNull call alone; it still throws early, before the invoke. The second conversion inside the argument list stays as well. The exception handling through exc does not change. The result handling also stays: MoveNext unboxes a bool, and the get_Current getters map a zero pointer to null. The methods keep their `unsafe` modifier. They probably still need it for the pointer parameter and for the unbox dereference in MoveNext, and removing it is outside this cleanup in any case. I need to cover every occurrence: both nested iterator classes, meaning Dispose, MoveNext, both get_Current properties and Reset, plus Awake, Start, NPCStop, Update, StopHeadTarget and the constructor. Methods that take real arguments build actual argument arrays and are out of scope. I will leave them untouched.

The same edit applies to the sibling wrappers: SaveBox, Revivify, Stash, and probably further generated classes. I should search the project for the pattern of a null-initialised pointer local cast to void** at an il2cpp_runtime_invoke call site, so no file keeps the old style. Each of those files spells the local with a different type, so one search pattern will not find them all.

Testing should confirm that the project compiles, with no new warnings about unused locals and no ambiguity in how null converts at the call. Behaviourally, an in-game smoke check should show each method still reaching native code and exceptions still surfacing. For example, NPCNavController.Awake and Update should run, MoveNext should still return false when the iterator ends, and Reset should still raise the native NotSupportedException as a managed exception.